The gameplay component that sets up its off-screen render targets (the static render, depth map, live render and layer map) no longer builds against the current engine. It still uses the old names for pixel formats, depth/stencil formats and buffer clear flags. Sibling code that creates textures has the same problem. Please bring this component in line with the engine's present naming. The targets must keep the same sizes, the same colour/depth/stencil layout and the same depth-map fallback behaviour. Scene capture, depth and layer lookup must work exactly as before.

Today the component lazily creates up to four render targets at `Res` (the layer map at a quarter of that). It adds each new one to `rendered`, then clears them all between `World.BeginScene` and `World.EndScene`. Colour targets ask for `PixelFormat.R8G8B8A8` with `DepthFormat.D24S8`. The depth map and layer map instead combine `DepthFormat.D24 | DepthFormat.S8`. The depth map picks its format in a fixed order. It uses `DEPTH24` when the graphics system reports that format as render-target capable. Otherwise it also falls back to `DEPTH24` when `PostProcessManager.RenderTargetPixelFormat` is `A32B32G32R32F`. In every other case it borrows the post-process format. The layer map uses `PixelFormat.R32` with point filtering, so each texel holds one whole layer id.

These names do not match the engine's enums. Those enums use `RGBA8`, `RGBA32F`, `R32F` and `RGB`, with `RGBA` as an alias for `RGBA8`. Texture helpers elsewhere use the same naming, moving from `R8G8B8A8` and `FORMAT_BYTE_RGBA` to `RGBA8`. The engine is also gaining a `DEPTH24` pixel format, with its glitch mapping and a 4-byte size, plus a `Point` render target option. This component already relies on both. So the fix is mostly mechanical. Colour targets become `RGBA8`, and the float check becomes `RGBA32F`. Every depth/stencil request becomes the single `DepthFormat.Depth24Stencil8`. The clear uses `ClearBufferBit.All` in place of `ColorAndDepthAndStencil`.

Could I keep the `D24 | S8` combination if the new enum has separate members? I would rather not. A single combined value says what we mean, which is a 24-bit depth buffer with 8-bit stencil. It also avoids relying on `DepthFormat` being a flags enum, which it probably is not any more. Likewise, `ClearBufferBit.All` should cover colour, depth and stencil, matching the old intent. I still need to confirm that `All` covers exactly those three bits.

The one change that is not pure renaming is `R32` to `R32F`. I am assuming the old `R32` meant a single 32-bit float channel. Whatever writes layer ids into this target, and whatever reads them back, probably expects float values. I should check that those shaders and readers agree with a float format. The depth-map selection logic itself stays the same, and only the constant it compares against changes. So targets created through the fallback path get the post-process format unless it is the 32-bit float RGBA one. I also need to look through the rest of the project for leftover old names, since other callers are probably being updated at the same time.

A test should check a few things. First, the file compiles against the engine. Then, with a given `Res`, the static and live targets come out `RGBA8` with `Depth24Stencil8`. The layer map should be `Res / 4` square, `R32F` and point-filtered. The depth map should be `DEPTH24` when the format info reports render-target support, and also when the post-process format is `RGBA32F`. In every other case it should take the post-process format. Finally, after the clear pass every target should have colour, depth and stencil reset.